In the GUI controller's game-over, victory, start-level and sound-settings code, local variables and loop variables carry a leading underscore (`_profile`, `_levelReachedFormat`, `_levelText`, `_b`, `_s`, `_bgMusic` and others). That prefix is the one the class uses for its fields, such as `_gameController` and the menu panels. When reading these methods, it is hard to tell at a glance what is per-call state and what is persistent controller state. Locals should follow ordinary camelCase naming without the prefix, and loop variables should have descriptive names. Behaviour must stay exactly the same.

In this class the underscore prefix marks fields: `_gameController`, `_victoryMenuPanel`, `_failedMenuPanel`, `_currentLevelLabelFailedChallenge` and the rest. Yet `ShowGameOver`, `ShowVictory`, the start-level window code and `LoadSoundAndMusicSettingsFromProfile` use the same prefix for locals. Take the line that sets `_currentLevelLabelFailedChallenge.text` from `_levelReachedFormat`. On that line a field and a local look the same, and only the declaration a few lines up tells them apart. The loop variables `_b` and `_s` are worse still: they carry the field prefix and a single-letter name.

The fix is a rename and nothing more. `_profile` becomes `profile`, `_levelReachedFormat` becomes `levelReachedFormat`, and `_levelText` becomes `levelText`. In the sound-loading method, `_sceneUIButtons`, `_sceneSounds`, `_bgMusicObject` and `_bgMusic` drop their underscores. The loop variables get names that say what they hold: `button` for each `UIButtonSound` and `source` for each `AudioSource`. Every field reference keeps its underscore, so after the change the prefix means "field" wherever it appears in these methods.

I could also restructure while I'm here. The Arcade branches in `ShowGameOver` and `ShowVictory` repeat the same label-format and panel-toggle sequence. The start-level code calls `GameObject.Find("StartLevelNumberLabel")` twice. The obsolete `FindSceneObjectsOfType` could be swapped for something newer. I'm deliberately leaving all of that alone. Each of those changes behaviour or at least invites review of behaviour, and I want this change to be trivially verifiable as a no-op. The odd indentation, with the label assignments sitting at a shallower level than the panel calls beneath them, also stays. Reformatting would bury the renames in whitespace noise.

The real risk in a rename like this is collision and shadowing. `profile`, `levelText`, `button`, `source` and `bgMusic` must not already be field, property or method names on `GUIController`, and they must not clash with anything it inherits from `MonoBehaviour`. If they did, the local would silently shadow the member, or the compiler would object. I still need to search the class for members with those names before committing. Within each method the new names are unique. `profile` is declared separately in `ShowGameOver` and `ShowVictory`, `levelReachedFormat` is scoped to each Arcade `else` block, and `levelText` appears in two unrelated methods. None of that is a problem. I also need to catch every use site, for example both `source.name` comparisons in the multi-line `if` and the `source.volume` assignment. A missed one would still compile if it happened to match a member name, which is another reason to check for members first.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, so no other class can reference them. Serialized fields and Inspector bindings are untouched because I'm not touching field names. The string keys passed to `Localization.instance.Get`, namely "YouReachedLevel", "LevelNormal" and "Level", stay exactly as they are. So do the `GameObject.Find` names "StartLevelNumberLabel" and "Background Music", and the "Player" name check.

For verification, a clean compile with no new warnings is the main signal. Beyond that, the existing behaviour should be unchanged. A tutorial game over shows the failed panel. An Arcade game over at or below `LevelAchievedMasterMode` shows the failed-challenge label, and above it the victory-challenge panel, with the level number formatted one-based with at least two digits. A tutorial victory shows `TotalCoins` and the level label. Loading sound settings applies `SoundFxVolume` to every button and every audio source except "Background Music" and "Player", and applies `MusicVolume` to the background music when that object exists. If any of those outcomes differs, a rename went wrong.